After a module's appear effect finishes, parts that had a texture, such as a glass using the transparent cubemap shader, come back with their original shader but without their picture. The effect should leave every material as it was, texture included, so modules look right once they have appeared.

In Awake, ModuleAppearEffect records each renderer's material and its shader. When a material's _echoMix falls below 0.2, it puts back only the saved shader and turns off enableColorAnim. Something in the appear animation probably clears or replaces mainTexture while the effect runs, perhaps the Bravo/Appear shader or code in OnEnable, and I still need to check which. Restoring the shader alone then leaves the glass with the wrong texture. The simplest fix follows the existing pattern: in Awake, store each material's mainTexture in a list that runs parallel to originalShaders, and set it back in the same place the shader is restored. A material with no texture stores null, and restoring null should do no harm.

A test should add a glass renderer with the cubemap shader and a known texture to a module prefab. It should wait for the roof to leave Bravo/Appear and then check that the glass has the same shader and the very same texture instance.